The TPSMEMO2 memo form's key label shows the message text, not the memo's date/time, so users can't tell which memo entry they are editing. The label should show the memo date/time passed in. The form should also set its message text to identify itself as TPSMEMO2.

Today TPSMEMO2Form_Load fills lblKey.Text from messageText. Nothing at that point in the load sets messageText, so the label shows whatever the caller left there rather than the memo's key. The memo date/time is already in the OS block alongside the other fields the load reads, such as first name, middle initial and menu line. So I'll read lblKey the same way those labels are read, with MoveAlphaToString at offset 2120 for 23 characters. That width exactly fits a timestamp like "2026-12-13 15:30:00.000". I'll also set messageText to "TPSMEMO2" right after ProgramEnter, so the form identifies itself consistently.

The test should set MemoDateTime to a full 23-character timestamp before calling the load. It should then assert that lblKey shows that exact string and that MessageText reads "TPSMEMO2". The existing account, name and memo assertions stay as they are. I should probably check that the MemoDateTime property really maps to offset 2120.